Stopping a looping sound effect that has no fade configured leaves it playing: the loop keeps running after the stop call. It should stop at once. Separately, the volume-offset calculation ignores the volume it is given, so boosted volumes come out wrong.

In the stop path, the manager fades out the sound's source only when the effect has a fader. That source is `_audioSources[sfx.CurrentAudioSource - 1]`, so the index is 1-based. An effect without a fader falls through and only has its listening deactivated. A continuous loop with no fade therefore keeps sounding on its source. I'll add a fallback branch: when there is no fade, `sfx` is non-null and `CurrentAudioSource > 0`, call `StopAudioSource(sfx)` to halt it immediately. A value of zero means no source was ever assigned, so there is nothing to stop. The fade branch stays as it is. The listening deactivation still runs afterwards.

The offset helper multiplies `current_bus_volume` by `1 + offset / 10`. It should scale the `volume` value it is working from, so I'll change the base to `volume`. The clamp above 1 stays. A test should play a looping music track configured without a fade and check that its source is playing and looping. After `StopSoundEffect`, it should check that the source is no longer playing.